When the user prints the results of a stamp search, the generated list has to match exactly what the results grid shows, including the active filter. It should carry a header naming the country, the years, the stamp type and the filter, such as "Au moins un neuf", and it should leave out the rows the filter hides.

I want to pin down how printing behaves from the search tab. The scenario is a search on "France" over the range 0 to 39, then ComboBox_Filtrer_Recherche set to index 7, which is probably "Au moins un neuf". Clicking Bouton_ImpRecherche should then switch Onglets to tab 4 and write Liste.html in the test folder. I still need to check whether the print routine reads the grid's visible rows or runs the query again from the database. If it runs the query again, the filter is likely dropped and the header probably leaves out the filter description. Building the printed list from the rows already shown seems more reliable than duplicating the filter logic in a second place.

The test should check that the header text is rendered in bold, as "France / Toutes les années / Tous les timbres" followed by a line break and the filter label. It should check that rows the filter keeps, "3,00 F rouge" and "0,46 € vert", appear in the file, and that a row the filter hides, anything containing "Marianne", does not. The UI actions run inside SurUI, and the file is read afterwards, outside that block.